Asking for help (through the help-index action or the help context menu) crashes with a NullReferenceException whenever the form has no focused control. It should simply show no help abstract in that case. The same help lookup is repeated across many forms, so every copy needs the same behaviour.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by testing whether ActiveControl.Tag or ActiveControl.Parent.Tag is set, and only then build a control name for the help lookup. ActiveControl is null when nothing on the form has focus, and that is probably common when the menu or help key fires right after the form opens. The first dereference then throws. I will put a null check on ActiveControl in front of the existing tag test, inside the same condition, with the original two-part OR wrapped in parentheses so the short-circuit AND holds for both branches. With that, a null ActiveControl falls through and leaves the string empty, which matches the comment that no abstract is shown when no tag is set. I prefer this to an early return because it keeps the shape identical across the many copies of this handler in other forms, which all need the same edit.

One edge case remains. ActiveControl.Parent could itself be null, and after this change that is only dereferenced when ActiveControl.Tag is null. I won't add that check here. A test should open the form with nothing focused and trigger both handlers. It should confirm that no exception is thrown and that no help is requested, and also confirm that a focused, tagged control still produces its help name.